Drawing the text image leaks GDI objects. The loop that shrinks the font until the text fits abandons every Font it tries, and the first brush is dropped when a new hatch brush replaces it. Repeated redraws use up GDI handles, so these objects need releasing once they are no longer used.

To find the font size, the code starts one above rect.Height. The do/while loop then steps the size down, creating a new bold Font each pass and measuring Text with MeasureString until the width fits inside rect.Width. Each unused Font is simply overwritten and left for the finalizer. With a tall image, a long string can mean dozens of GDI font handles per draw. Later, br is reassigned to a LargeConfetti HatchBrush without the earlier brush being released. The fix is to dispose the previous font at the top of each pass. I start font as null and use font?.Dispose() so the first pass is skipped. I call br.Dispose() just before the reassignment.

The last font the loop picks is still used afterwards. The lines I see don't show that final font or the hatch brush being disposed at the end, so that still needs a look. Wrapping everything in using blocks would not suit this code, because the variables are deliberately reassigned. A test could draw many times and check that the GDI handle count stays flat.